Role checks fail once the cached current-employee entry expires. GetCurrentRoles then returns null, so a manager's approval, such as authorizing an expense report, is wrongly refused until something refreshes the cache. The roles should be fetched from the server again whenever the cached entry has expired.

Today GetCurrentRoles is static. It reads CurrentEmployeeCacheKey straight from OfflineBlockBuilder.Instance.ReferenceDataCache and returns null when nothing is cached. When the entry expires, the cache no longer holds it, so every role check reports "no roles" even though the server could answer. RetrieveUserInformation already knows how to fall back to the server when the cache misses, so the fix is to go through it rather than duplicate that logic. The catch is that GetCurrentRoles is static and RetrieveUserInformation is an instance method. Callers probably rely on the static signature, so I keep it and record the agent the remote object constructs in a static field, set in the constructor, and call RetrieveUserInformation(string.Empty) on it.

One edge case is that the field is null if no agent has been constructed yet. That still needs a look. It also means the last constructed agent wins. A test should submit and list an expense report, remove the "CurrentEmployee" cache entry as expiry would, then have the manager approve it and confirm the status becomes ManagerApproved.